The sync tier code has redundant trailing `return;` statements at the end of void methods such as `CustomStart` and `CustomStop`. The import step calls `m_reader.Load(new DateTime?())` just to mean "no date". Tidy both so the intent reads clearly, without changing behaviour.

Several void methods end with a bare `return;`, including `CustomStart` after `ScheduleNext()` and `CustomStop` after its try/catch around `m_scheduler`. A `return;` at the end of a void method does nothing, so dropping it cannot change control flow. I'll do the same in the other tier classes that end this way, such as the one that closes `reader` in a finally block and the one that throws `SyncDataException` when setting the access level fails. That keeps the style consistent.

The import path passes `new DateTime?()`, an empty nullable, to `Load`. A bare `Load()` reads better, but it only compiles if the reader accepts no argument. That could be an optional parameter or an overload. I still need to check that it keeps the same "no cutoff date" meaning. A test should confirm that an import with no date still gives the same `GetValidRecords()` result as before.